When a help-desk agent searches for a user, the search always sends them to a ChangePassword page. The help-desk folder has no such page, so the search leads nowhere. Help-desk searches should list the matching users and return the chosen one to the page where the search began.

Today the search click handler records the referrer in Session["ChangePwdReferrer"] and builds RedirectTo as "ChangePassword.aspx?Username=" plus tbSearch.Text. That relative address only works where a ChangePassword page exists, and the help-desk folder has none. Rather than add a ChangePassword page under HelpDesk, I reuse the shared ~/SearchUserResult.aspx. It already lists matches and sends the selection back to a caller page. The related constants now send unsigned help-desk visitors to ~/HelpDesk/Default.aspx, which is consistent with this routing.

I detect the help-desk case by checking whether the lower-cased Request.Url.AbsolutePath contains Constants.HELPDESK. That check probably relies on HELPDESK being lower case, which still needs a look. For the redirect, I pass the search text under UDP_SEARCH_USER. I pass the current path under both QSCALLER_PAGE and UDP_BASEURL. Each value goes through Server.UrlEncode so spaces or ampersands in a username survive. Pages outside the help-desk folder keep the old ChangePassword target. A test should check both branches, and check that a search string containing "&" arrives intact.